The table and run-layout code in the Word import reads worse than it should. The archive field is declared nullable even though it is always set, so every use carries a `!`. Break and drawing detection hides simple name checks behind `is var` patterns, and the table renderer uses names like `vertical` and `p` that do not say what they hold. The similar text-to-PDF code has the same `!` noise around its document. I want this cleaned up so the code says what it means, with no change to the PDFs produced.

Right now `Layout` takes a `ZipArchive` in its primary constructor and copies it into a mutable field typed `ZipArchive?`. The field is never meant to be null, so each use in the class has a null-forgiving `!`: the `document.xml`, `styles.xml` and relationships reads, and the `GetEntry` call for embedded images. Those `!` marks suggest that null is possible when it is not. The fix is to make the field `readonly ZipArchive`. Then the compiler knows it is non-null and the operators can go. Before I do that I have to check that nothing in the class assigns the field after construction, for example to drop the reference once layout is done. If something does, `readonly` will not compile and I will have to decide what to do about that assignment. `pdf` is already `readonly` and non-null here, which is the pattern I want to follow.

In the run loop, the break and drawing branches use `item.Name is var break_ && (...)` and `item.Name is var draw && (...)`. A `var` pattern always matches, so each one only gives `item.Name` a local alias. Writing `item.Name == W + "br" || item.Name == W + "cr"`, and the same for `drawing` and `pict`, gives exactly the same conditions and matches the `w:t` and `w:tab` branches just above. The order of the else-if chain stays as it is, so each child element still goes to the same branch.

In the table renderer, `vertical` is a list of per-row `GridCell` arrays. It has no special link to vertical merging, so `cellRows` is a better name. `p` is the cell's `tcPr` element, but inside a renderer that also loops over paragraphs it reads like a paragraph, so I will call it `cellProperties`. Both names are captured in places: the local `Border` function reads `cellProperties`, and the vMerge extension loop walks `cellRows`. I have to rename every use, including the lookup of the next row's cell by `Column` and `Span`, the shading fill, the `tcMar` top margin, and the `cellRows.Count` bounds in the pass loops. The `vMerge` pattern `is var merge` stays. There the alias is actually used after the condition, and a null `merge` is valid, meaning the cell has no merge.

I considered going further, for example flattening the three nested loops or pulling the border drawing into a helper. That would change how the code is laid out, not just how it reads, and it makes the change harder to review. I keep it to names and nullability.

The text documents code has the same noise. It writes `pdf!.Pages[^1]` for the page-break check and for the width limit in the binary search. That field is probably already non-nullable there too, so I drop the `!` on `pdf`. I leave `graphics!` alone, because it is really nullable until a page exists, just as `graphics!` stays in the Word table code.

The behavior should not change. A test should lay out a DOCX with line breaks, page breaks, an embedded image, a shaded and bordered table, and a vertically merged cell. It should check that the page count and drawn content match what the current code produces. A plain-text conversion that wraps long lines and breaks pages should also come out the same. The main safeguard is a clean compile with nullable warnings on.